Several technique classes use throwaway local names that hide what the variables hold. In this timed-hold class, the validity flag is called `e` and the two calculated observables are `obj` and `obj1`. Readers have to trace the code to learn that one flag means "parameters are valid" and which object is potential and which is current. Rename these locals to describe their meaning, with no change in behaviour.

In `CheckParametersValidity` the flag starts true and is set to false when `CheckParameterValidity` rejects I1, and the method returns that flag. Its name, `e`, is easy to misread as a potential, which is a real risk in a class full of E1/I1 parameters. I'm renaming it `isValid` so it matches its true/false meaning. In `CommonInit`, the two `CalculatedFormObservableInfo` objects for CALC_E and CALC_I are called `obj` and `obj1`. I'll call them `calcPotentialInfo` and `calcCurrentInfo`, which follow the tag and type each one is built with (ObservableType.Voltage with VoltageUnits.V, and ObservableType.Current with CurrentUnits.A). The sibling technique classes get the same treatment, so the naming stays consistent without forcing one exact name everywhere.

I'm only touching locals. Constructor arguments, registration order, `_shortName` and the `UpdateFeedbackMode` call stay as they are. Each rename has to cover every use: the declaration, the assignment of the flag, the return, and each `RegisterObservable` call. Otherwise the build breaks or, worse, the wrong object gets registered. The unused `ret` variable is outside this rename, so I leave it alone. No new tests are needed. The existing checks should still show that an invalid I1 makes the method return false with the message appended, and that both calculated observables are registered under CALC_E and CALC_I.